The deductions user control has several faults that show up in everyday use. Editing a row renames whichever entry the code dropdown currently has selected instead of selecting the row's code. Loading deductions for a token leaves the data reader open. Loading all stamp deductions can mix in pension deduction data left over in the session. Validating a code with the placeholder "--Select--" (or any text under 15 characters) throws an exception, and an invalid check digit still passes. The control should select the right code, release its readers, start from a clean state and report invalid codes as invalid.

When a row is edited, the handler looks up the row by slno and then assigns col[1] to ddlDPCode.SelectedItem.Text. That does not pick the matching entry. It overwrites the label of whatever item is selected, so the list gets corrupted. I'll clear the selection, look up the item by text with FindByText and select it only if it exists. A missing code then leaves nothing selected instead of overwriting another item's label. ValidateDPCode takes Substring(0,15) of the selected text, and its own comment admits this throws for short text such as "--Select--". I'll return false when the text is shorter than 15 characters. It also calls doCheckDigit and throws the result away, always returning true. I'll return the check-digit result directly, which assumes doCheckDigit returns bool. I should confirm that, and check that callers handle a false result sensibly now that it can actually happen.

Both populate methods get a SqlDataReader from common.R3AMGet or common.R3Get and never close it. That probably holds a connection until garbage collection. I'll wrap the reads in try/finally and close the reader there, so an exception in AddRow2DataSet or Convert still releases it. PopulatStampDeductions also needs to start clean, so I'll remove the "PenDeduction" session entry before MakeNewTable and InitSessionVars. I'm assuming that key holds stale pension data that would otherwise leak into the stamp listing. I should check where else it is read.

Tests should cover these cases. Editing selects the matching item and leaves every other label unchanged, and an unknown code yields no selection. ValidateDPCode returns false for "--Select--" and for a bad check digit, and true for a valid 15-character code. After either populate call, the reader is closed even when a row fails to convert.